The union-find in `getFragnets` keeps each activity's link in a dictionary named `root`. That name is misleading. Most entries hold an intermediate parent, not the representative of the set. Rename it so readers don't misjudge how fragnets are grouped, and keep the behaviour exactly as it is.

`getFragnets` maps each activity id to itself, then walks `network.rels`. For every relationship that exists in the snapshot and whose predecessor and successor are both in the list, it links the predecessor's set to the successor's set. The local `find` compresses paths, and the activities are grouped by `find` into sorted `Fragnet` arrays. The dictionary is called `root`, but before `find` runs an entry is only the next hop toward the representative. Code like `root[find(a)] = find(b)` then reads as if roots were being reassigned directly. `parent` is the usual union-find term and says what the entry really holds. The same kind of naming cleanup is going on in nearby code, for example `afterIndex`, `bSuspend`/`bResume`, `thisPathsId` and `searching`.

This is a pure rename. I change the declaration and every use inside the method: initialisation, `find`, both `ContainsKey` checks and the union. The condition, the loop and the grouping stay the same. No behaviour changes, so existing tests that group activities into fragnets should pass as they are. A useful extra check is that a chain of three linked activities plus one isolated activity yields two fragnets.